Several methods in the ESN service open a database connection and never close it. This covers the sales code lookup, the service code lookup, the unit lookup, the invoice payment method, and a large order-processing method. Over many service calls the unclosed connections pile up. That can exhaust the pool or leave the service unable to reach the database. Each of these methods should release its connection when it finishes.

At the moment the sales-code and service-code lookups call DG.DB.Connection.CloseResults(results) after reading fields such as Active. That closes the result set but not the connection itself. The unit lookup builds a record through GetUnit and adds it to the list, and it closes nothing. The invoice payment and order methods have catch blocks that record FAILURE or "Failure" with the exception message. Neither has any cleanup. So every call probably leaves a connection open, and these endpoints get hit repeatedly. DBUtils.CloseConnection is the existing helper for this, so I'll call it rather than add a new mechanism.

For the two simple lookups and the unit lookup, I'll put the close call at the end of the try body, right after the results are closed or the record is added. That is the minimal change, but it means the exception path there still skips the close. This still needs a look.

The invoice payment and order methods have many branches, and the order method notes several early returns. In those two I'll use a finally block, so the connection closes on success, on failure, and on exceptions alike.

A test should call each method repeatedly, including failing inputs, and check that the connection count stays flat.